The workstation registration and polling code in NetworkManager is hard to read. It has a meaningless local name, `workstation2`, a pointless temporary copy of `syncRoot` before each lock, and null assignments to locals and parameters that no longer matter. I want this code tidied so its intent is obvious, with no change in behaviour for adding, polling or removing workstations.

AddWorkstation creates a Workstation into a local called `workstation2` and sets `SmallNetwork` to true. It then starts the workstation. On OK it assigns the out parameter and adds it to `WorkstationList` under a lock. On failure it disposes it and nulls both the local and the out parameter. The lock is taken through an extra `object obj = NetworkManager.syncRoot` variable. The poll loop uses the same pattern. The removal method also sets `ws = null` after `Dispose`, and the comment there admits this only affects the local copy. None of this changes behaviour; it just adds noise. I'll rename the local to `newWorkstation`, lock on `NetworkManager.syncRoot` directly, and drop the dead null assignments. The out parameter `workstation = null` on failure has to stay, because callers rely on it and the compiler requires it to be assigned.

Locking on the field directly is equivalent, assuming `syncRoot` is never reassigned, which I should confirm. If it could be swapped, the temporary copy would matter only in the same way the direct reference does, since both read the field once. The comment in the removal method needs trimming so it no longer mentions the deleted assignment. The same cleanup is worth applying to the logger and the other helpers in this pass. Existing tests should keep passing. A useful check is that a failed start leaves the out parameter null and the list unchanged, and that a successful start leaves the workstation in the list.